The payment week card widget's custom MvvmCross target bindings no longer build against the updated MvvmCross version. Its base target binding classes now expect a differently named property for the bound value type. The two-way payment week binding and the one-way command binding should compile and keep working as before.

The file holds two MvvmCross target bindings for the payment week card widget. One fires value changes with the new PaymentWeek and declares a TwoWay default mode. The other executes an IMvxCommand with the selected PaymentWeek and uses OneWay. Both override TargetType to tell the binding engine what type they accept. After the MvvmCross upgrade, the base target binding class exposes this as TargetValueType, so the TargetType overrides no longer match anything and the build breaks. I rename both overrides to TargetValueType and keep the returned types and default modes unchanged. There is no need for a wrapper or a shim, because the base class just renamed the member.

Other custom target bindings in the project probably need the same rename, so I'll search for remaining TargetType overrides. A useful test binds a view model PaymentWeek property two-way and a command one-way. It should confirm that a selection updates the view model and that the command runs with the chosen week.